The TORVEZA files import `SystemAdmin` and `WordingCtrl` as if they were namespaces, but they appear to be classes, so these usings fail or mislead. The imports should bring in their members correctly, and stale usings like `ConsoleCtrl` should go, so the project builds cleanly.

This file imports `Lorvolin.Bus.AdminConsole.AcCommon.SystemAdmin` and `...AcCommon.WordingCtrl` with plain using directives. Elsewhere in the TORVEZA code the same names are being switched to `using static`, which suggests they are probably static classes whose nested types and members callers use unqualified. A plain using does not bring those members into scope, so the fix is `using static` for both. I prefer this over qualifying every reference with `SystemAdmin.` or `WordingCtrl.` because it keeps the call sites unchanged and matches how `DevSettingData` is already imported in this file.

The `using static ...TORVEZA.ConsoleCtrl` import looks unused here, so I drop it. I still need to check that no unqualified member of `ConsoleCtrl` is referenced and that the new static imports don't create ambiguous names alongside `DevSettingData`. The other TORVEZA files need the same treatment, so the check that matters is a clean build with no new ambiguity errors.